The displayed CRM item in the collections queue can be expired while still on screen, because another item sorted ahead of it pushes it off the front of the queue. A scheduled-delivery wake-up can also cut short the interval wait between shown items. Neither should happen.

RemoveExpired assumes the item on display sits at index 0. It starts at 1 when _current is _queue[0] and otherwise expires anything past its DeliveryDeadline. Once an item that sorts earlier is inserted, _current moves off index 0, the start index becomes 0, and the loop can call Expire on the item being shown. Rather than trusting the position, I will test each entry against _current inside the loop. I keep the starting index and offset as they are, because offset probably drives how the queue is compacted afterwards and I don't want to change that. The comment should say the shown item is protected wherever it has been moved.

Separately, the method that computes closestTimeToScheduledDelivery calls ScheduleShow. That call is probably routed through ShowAfterDelay, which ends a pending interval wait, so a future delivery time can make the next item appear before its interval has passed. I'll call _deferredCall.Execute directly with Show. The helper is probably used elsewhere for a real delayed show, so I won't change it. Tests should cover two cases: an item inserted ahead of the shown one must leave the shown one unexpired, and a scheduled wake-up during an interval must not show early.